The classes in the selbeZa namespace still use the "zenlelix" name prefix, while the intended naming is "csi". Rename the facility part class, together with its base types and sibling classes, so that the prefix is the same everywhere and callers see one consistent set of type names.

Right now zenlelixFacilityPart derives from zenlelixSpatialStructureElement. It has three constructors that take a zenlelixComponent. The one-argument constructor passes index 0 to the base, and the three-argument one calls init only when bInit is true. The rename is purely about names. The constructors should keep exactly the same signatures and base calls, and the bInit check stays as it is. I could use a type alias or a thin subclass under the old name, but that would leave two names for each type. So I rename the class to csiFacilityPart and point it at csiSpatialStructureElement and csiComponent.

This file depends on the base class and the component type being renamed together. Facility, Vano, FlowTerminal, FlowFitting, System and the interfaces such as ICsiPolyline change in the same pass. The remaining project files that are not part of this pass probably still need a look for stray zenlelix references, for example the static lists accessed through the class name. A build, plus a test that constructs a csiFacilityPart and confirms init runs only when bInit is true, covers it.